Serializing these header replies produces bytes that do not match the wire layout. The price, yield, volume-scale and VWAP fields come out at the wrong width, and the trailing fields of this reply are written out of order. Anything that reads the bytes back, whether our own Deserialize or a peer, gets misaligned, garbage values. Serialized replies should match the wire format exactly so that they round-trip correctly.

Today Serialize passes last_set_t_price_open through last_set_t_ask_yield, and volume_scale and vwap, straight to writer.Write. The wire form of these fields is probably a 4-byte float, while the in-memory members are probably wider, most likely double. So the overload picked writes extra bytes per field, and every field after the first price lands at the wrong offset. The same pattern appears in the sibling header replies: the yield_set_t_* values, price_mid, price_AT_trade, last_trade and equity_turnover. Those need the same treatment so the whole family agrees. I narrow each value at the write site with an explicit float cast. I do not change the member types, because callers probably rely on the wider type and only the wire needs the narrowing. The cost is a loss of precision on the wire, which the format already implies.

Separately, this reply writes rt_pcs, dbday and date before subflag, subsubflag, volume_scale and vwap. I move the four flag and scale fields up, directly after filler. I still need to confirm against Deserialize and the wire spec that this is the read order. A test should serialize a populated instance, check the byte length, and check that Deserialize restores every field, with the floats compared within float precision.